The test host helper that drives the menu to the mode choice always writes a value for the new-user preference. This makes a genuine first run, one with no saved progress at all, impossible to reproduce. Tests of first-run behaviour such as learn mode need that state to exist for real.

Today ModeChoice calls Fresh, writes the newuser argument into PlayerPrefs under gameEnum.Newuser, writes the unlocked-levels count, and then loads DragRacingMenu. Because the new-user key is always written, the game never sees a player who has no stored value. A learn-mode test that begins from the pop_ok dialog probably depends on that missing key rather than on any particular number.

I'll treat a negative newuser as a request for a first run and skip writing the key in that case, passing -1 from such tests. Writing a special value would not work, because the game would still find the key present. The unlocked-levels write stays unconditional. This relies on Fresh clearing the prefs, which I still need to check. Callers that pass non-negative values, such as ModeChoice(4), keep their current behaviour. A test should confirm that ModeChoice(-1) leads to the first-run prompt and into learn mode.